The LorraVan annotation wrapper passes its own enum values straight to the Leadtools annotation library. Its AnnCodecs Save (file and stream overloads) and SaveToTag hand LorraVan's AnnCodecsFormat, AnnCodecsSavePageMode and AnnCodecsTagFormat through unchanged, where the library expects its own enum types. The same happens elsewhere in the wrapper, for example with font styles. COM clients and tests need to save an annotation container to a file, stream or tag and load it back.

Right now the IAnnCodecs Save overloads and SaveToTag take the wrapper's own enums and forward them as they are to _theObject, which is a Leadtools.Annotations codecs object. Those parameters are typed as Leadtools.Annotations.AnnCodecsFormat, AnnCodecsSavePageMode and AnnCodecsTagFormat. The LorraVan types are distinct enums, so the call does not bind, and C# has no implicit conversion between enum types. The container argument is already unwrapped through TheObject with a null check, and only the enum arguments are wrong. I cast each one explicitly to the Leadtools enum. This relies on the two enums sharing underlying values, which I should confirm member by member. Mapping by name in a switch would hold up against drift, but the wrapper already treats these as mirrors of the library, so casts are enough. An unknown numeric value would pass through unchanged to the library, which probably rejects it.

The same mismatch exists in the Format property of another wrapper class, which needs casts both in the getter and the setter. It also exists in AnnFont's style, which converts to and from System.Drawing.FontStyle. There, Font needs to be qualified as System.Drawing.Font, probably because an unqualified Font is ambiguous. A test should save a container holding a rectangle, a line and a text object as Xml with Overwrite, load it back, and check the object count and the properties of each object.